When the platform starts as a local site with no provisioning service configured, loading a menu fails, because menus can only come from the provisioning client. The local start should fall back to the menu that ships with the platform, so the site still works without provisioning.

Right now the menu loader always calls ProvisioningClient.GetMenu with the active session's ID_RGD and the menu type. If that call fails, it wraps the returned string in an ErrorMessage and returns false. On a local start nothing is provisioned, so ProvisioningClient.Current is probably null there and the lookup cannot succeed. I'm keying the fallback on that null check instead of on the GetMenu call failing. A real provisioning failure should still come back as an error, not be hidden behind the bundled menu.

In the unprovisioned branch I call MenuSource.GetMenu with the menu type. It fills aMenu and passes theErrorMessage through directly, since it already produces an ErrorMessage. The provisioned path keeps its current behaviour. The server's authentication step will now call ManageMenus on the bound application and fail login setup if that fails, so this path has to work locally. MenuSource itself still needs a look. A test should check that with no current provisioning client the shipped menu is returned. It should also check that with a client present, a provisioning error still returns false.